When a batch insert of RevitWorkstationAddins fails during save, `Insert` returns false but the queued rows stay pending on the shared data context. A later, unrelated save could then retry them unexpectedly. A failed insert should leave the context clean.

Right now `Insert` queues each addin with `InsertOnSubmit` outside the try block. The comment says this is on purpose: a null list or a null item throws to the caller instead of returning false. The save runs inside the try. If it throws, we log the error with the list count and return false. The pending inserts stay tracked on `_dbContext`, though. Any later submit on the same context would try them again, and that can fail again or quietly write rows the caller thinks were rejected.

In the catch I'll walk the same list and call `DeleteOnSubmit` on each item. For an entity that was only queued for insert, that should withdraw it from the change set. Handling it here keeps the rollback next to the failure, so every caller doesn't have to remember to do it.

I'll also update the comment to say the inserts are withdrawn. The null-throw behaviour stays as it is, because queuing is still outside the try.

One edge case still needs a look. If part of the batch was actually written before the exception, `DeleteOnSubmit` on those entities would mark them for real deletion rather than just un-queue them. That depends on how the save handles failures partway through.

A test should force the save to fail and check that `Insert` returns false. It should then check that the context's pending inserts are empty, so a following save does not write these addins.